Playing a 3D movie, such as the knock-out one, currently throws a not-implemented error. Anything that asks the 3D movie manager to play a movie cannot get past that point. The manager should show the movie's scene for the movie's length, remove it afterwards, and then call back so the game can continue. A null movie should finish straight away.

Right now PlayMovie on Movie3DManager just throws NotImplementedException, so the knock-out flow stops dead. I want it to call onFinished exactly once, whatever the movie is. A null movie calls back immediately and synchronously. Otherwise I start a coroutine that instantiates movie.ScenePrefab, waits movie.Duration seconds, destroys the scene and then invokes the callback. Movie2DManager gets the same pattern, so the two managers behave alike. I add a serialized movieParent that falls back to the manager's own transform when unset. A Movie3D with no ScenePrefab still waits its duration and still calls back, so the timing holds even with nothing on screen.

Edge cases: I have not confirmed whether Duration can be zero or negative. WaitForSeconds should just end at once in that case, but that still needs a look. If the manager's GameObject is deactivated or the manager is destroyed mid-movie, the coroutine stops and onFinished never fires. The callers probably should not rely on that. Tests should pin down four things: a null movie calls back synchronously, the scene exists during the wait, it is gone when the callback runs, and the callback fires exactly once.